The past-balance (前期残高) tests only check account-level amounts, so two behaviours that users rely on go unchecked. The first is that saving a sub-account amount with auto-reflect turned on also updates its parent account. The second is that the "合計金額の反映" action sets each of the account's months to the sum of its sub-accounts. A regression in either would quietly give wrong last-year totals in the monthly report. The existing test should be extended to seed a sub-account under the test account and check both paths through the Monthly report figures.

The test seeds a management unit (Mgr 1), a KmkAttribute, and one account, Kmk 10 "現金004c". It then saves and reads past-balance money through the report, using a local `money(journalClass, month)` helper that takes the KmkLine row of the Monthly-style report for the previous year. Every check so far works at account level: month 4 and month 0 under Monthly, and month 4 under Period1, compared against 0, 0 and 700. Nothing touches a sub-account (Hojo), so the hojo-to-kmk paths in CPPastZan are not covered here.

The seed data needs a sub-account under Kmk 10. I'm adding a Hojo row with Id 20, KmkId 10, HojoUnionId 20, Code and ExtendedCode "1", Name "小口004c" and DrCrMode 1. I'm also adding a matching HojoUnion row with Id 20, since the hojo probably refers to its union and a missing union could break the report's joins. I'm keeping the hojo's DrCrMode the same as the account's so that no sign flip muddies the sums.

For auto-reflect, I'll call `Modify` with `HojoId = 20`, Month 5, JournalClass.Normal, Dr, 1234 and the reflect flag set to true. Then I'll assert that `money(JournalClass.Monthly, 5)` is 1234. Month 5 has not been written earlier in the test, so the account total should equal the single sub-account amount. I'm saving under JournalClass.Normal and reading under Monthly, which matches the earlier checks in this test where writes feed the Monthly report. If that mapping turns out to differ for hojo rows, the assertion will expose it.

For the explicit reflect, I'll save 99 for month 6 with the flag set to false, so the account is not touched at save time. Then I'll call `ReflectKmkMoneyFromHojo` with the Mgr-1 Monthly condition, kmk 10, and a trailing argument of 0. I'm not sure what that argument means; it could be a month index or an option, so I need to check the signature before relying on 0. I'll assert the result status is not Error and pass ErrorMessage as the failure text, then check that month 6 reads 99. This is the case that proves the reflect recomputes the account from its sub-accounts instead of relying on what was last saved. Because the reflect covers all months, month 5 should stay at 1234, and the check on month 6 only makes sense if the earlier save really skipped the account.

I'm putting these steps before the existing recount from the data area, which replaces the results. Running them after the recount would test state that the recount has just reset. The recount's own assertions deal with whole-year replacement, and I expect them to keep passing whatever the hojo rows contain, since the company's own area has no journals. That expectation still needs to be confirmed by running the test.

I'm not changing any production code. If either assertion fails, that is a real defect in the reflect logic and should be fixed there rather than the test being weakened. The comment above the new steps states the intent for both paths in one sentence, with a clause for each.